The trial-run form and the drive monitor each decode the drive's operation status word into "Alarm", "Running REV", "Running FWD" or "Stopped" with their own copies of the bit tests. The two forms should share one reading, so they can't drift apart and a fix to the decoding only needs making once.

Right now the trial-run form sets label_State.Text from a nested conditional. Bit 0x0800 gives "Alarm". Otherwise 0x0002 gives "Running REV", 0x0001 gives "Running FWD", and anything else gives "Stopped". The drive monitor form carries the same bit tests in its UpdateValues. The status word follows M14: bit 0 is FWD, bit 1 is REV, and bit 11 is the trouble bit. Having that layout written out in two places is the whole problem.

I'll put two public static helpers on DriveMonitorForm: one for the run state and one for the alarm test. The trial-run form then calls them, which means importing the DriveMonitor namespace. Its label text stays exactly as it is now. The precedence also stays the same: alarm first, then REV before FWD, so a word with both run bits set still reads REV. The monitor keeps its own "Station n: … , alarm x" format but uses the same helpers. A test should feed each bit combination and pin down those exact strings.